Callers such as the screen page menus (003) and the front panel's special functions (088) pass an AndSwitchFunction's base colour before its output-always-valid flag. No constructor takes that order today, so those call sites don't build. They should compile without reordering every caller's arguments.

The existing AndSwitchFunction constructor takes outputAlwaysValid followed by baseColour, after lockSwitchesWhenCombinedInactive. The callers in the screen page menus and the 088 special functions supply the base colour first and then the output-validity flag. A LedColourType and a bool can't be swapped implicitly, so those calls fail to compile. I could rewrite each caller to match the existing order. Adding a second constructor that accepts the other order and chains to the existing one with the two arguments swapped is smaller, and it leaves the existing signature and its callers alone. Because the parameter types differ at that position, the two overloads can't be ambiguous.

The new overload keeps the same trailing optional desiredStates and switchContributesToCombinedState arrays and passes them through unchanged. It has no body of its own, so all initialisation, including DoInitialUpdate, still happens in the main constructor. A test should build the function both ways with the same values and check that the resulting base colour and output validity match.